In the electric wires puzzle, easy mode still places a start piece at bottom-row column 3, even though easy mode is supposed to leave that column out. A check that should block column 5 tests the wrong coordinate. Both make the puzzle behave inconsistently.

The start-piece setup always calls setupBlock(8) on _wires[7, 3], as it does on columns 1 and 5, with no regard for GlobalGameSettings.SharedInstance.skin13BuilderElectricEasy. The comment names columns 1, 3 and 5 and says nothing about easy mode or constructWires. I want to guard only the column 3 placement with the easy flag and leave columns 1 and 5 as they are. I also want to reword the comment so the rule is stated in this spot too. I should probably check that constructWires reads the same flag, so the two stay in step.

In the curDir == 3 check, the condition tests cy == 5 next to cx == 3. That is an x/y mix-up, because columns are x. I'll change it to cx == 5, so turning that way at columns 3 and 5 is rejected. A test should cover easy mode with no block at [7,3], and a direction-3 move at cx == 5 returning false.